The primitive kit can only place a box turned about the vertical axis. Pieces such as a clock dial need a box tilted or turned by a full rotation. Callers that already pass a texture scale to a box should also work against this kit, which has no UVs. Existing box calls must behave exactly as they do now.

Right now Box builds its transform from only a yaw about Vector3.Up at the given point. It emits a unit BoxMesh scaled by size for rendering and keeps the unscaled transform for the collider, whose shape takes the size directly. Nothing can stand a box on its edge or face it sideways. Other builders in the project probably call a BoxUV-style entry point that takes a texture scale. So I'll add BoxUV, which takes an optional uv and an optional Basis turn. It composes turn ahead of the yaw basis, and Box forwards to it. I want one code path, not a copy, so the render and collider transforms stay in step.

The uv argument is accepted and ignored, because this kit carries no UVs, and the doc comment has to say so. With turn left null it falls back to Basis.Identity, so every existing Box call gets the same transform as before. A test should check that a plain Box gives an unchanged transform, that a turned box's render and collider share the same rotation, and that the collider size is still exact.